The row double-click handlers for the download and upload share grids use the unclear local names `dg2` and `ex`, which makes the code harder to read and maintain. They should read clearly, and their behaviour must stay exactly as it is.

Both `DLShares_Row_DoubleClicked` and `ULShares_Row_DoubleClicked` cast the sender to a `DataGridRow`. They find the first `Expander` inside it with `FindVisualChild<Expander>` and expand it when the row's `DetailsVisibility` is `Collapsed`. Otherwise they collapse it. The logic is fine. The only problem is that the names `dg2` and `ex` say nothing about what they hold. I'll rename them to `row` and `expander` in both handlers and change nothing else, including the fact that a missing expander would still throw just as it does now.

I could merge the two identical handlers into one. That would probably mean touching the XAML wiring, though, and I want this to stay a pure rename. The same clean-up of vague local names is happening elsewhere, such as `ass` becoming `associatedAppointment` in the meeting RTF code. Since nothing changes in behaviour, a test only has to confirm that double-clicking a row still toggles its details expander.